A few comments in this file only restate what the code plainly does, such as that the trig calls take radians or that the diagnostic message boxes are modal. They add noise without explaining intent. Remove them so the remaining comments are the ones worth reading.

Where the rotation matrix is built from Qx, Qy and Qz, a comment explains that Math.Sin and Math.Cos take radians. That is true of the framework, but it tells a reader nothing about where the angles come from or why. Likewise, the note before the MessageBox.Show call that dumps M says only that the boxes are modal, which anyone familiar with MessageBox already knows. Both comments are accurate but redundant. I am doing the same cleanup in the matrix helper class, where I am also fixing the "wegiht" region name.

I will delete these two comments outright rather than reword them, because no rewording adds information. The code around them stays as it is. The A11r terms, the diagnostic box and the kept array that follows are all unchanged, so no behaviour moves and there is nothing new for a test to cover. A normal build is enough to confirm that nothing else was touched.